When an avatar's icon is changed several times in quick succession, slower earlier loads can finish last and overwrite the newer picture. The avatar should always end up showing the most recently requested icon, whatever order the loads complete in.

Right now ApplyImageIcon is an async void method. It turns on loadingObject, awaits GraphicLoader.Instance.LoadSpriteAsync(iconPath), and then assigns the result to imageIcon.sprite. Nothing ties a completion to the call that started it. With calls for A then B, if A's load resolves after B's, A's sprite is applied last and the avatar shows the wrong icon. This probably happens in reused list cells or when a profile refreshes.

I'll keep a per-component counter and bump it at the start of each call, capturing the value locally. After the await, if the captured value no longer matches the field, a newer request exists, so I return without touching the sprite. That is lighter than cancellation, which would mean a token flowing into the loader, and I haven't checked whether the loader accepts one. The stale path also skips the loadingObject handling after the sprite assignment. That is fine because the newest request still owns that indicator. Whatever the catch or finally blocks do on a stale load still needs a look. A test should start two loads, complete the first one last, and check that imageIcon keeps the second sprite.